Several local variables in the Electron persistent application state class have cryptic or misleading names, which makes the window and tab persistence code harder to read and review. Examples are `sIdx` for the stored window-state index, `selectedIntIndex` for the active tab's position, a throwaway `id` alias, and `eb` for the bounds returned by Electron. I want these renamed to clear, descriptive names so the save and restore logic reads naturally. Behaviour must not change at all: the same bounds caching, tab selection and off-screen handling should result.

The class currently uses terse locals in three places. When pre-populating the bounds cache for crash recovery, the index pulled from `_windowStateIndexMap` is called `sIdx`. It is checked against `storedStates.Count` and then used to read the stored X, Y, Width, Height, IsMaximized and IsAlwaysOnTop into `_cachedWindowBounds`. When building `PersistentTabState` lists, the loop copies `tab.Id` into a local `id` only to compare it with the active tab's id. It records the match in `selectedIntIndex`, a name that describes the type, not the meaning. In the bounds-reading branch, the result of `window.GetBoundsAsync()` is `eb` before it is converted to a `Rectangle`.

I'm renaming them to `stateIndex`, `selectedTabIndex` and `electronBounds`. I'm dropping the `id` alias and comparing `tab.Id` directly, since it is read only once. I considered a fuller cleanup, such as splitting the `electronBounds` statement onto two lines or pulling the tab-index search into a helper. I'm keeping this to pure renames so it stays trivially reviewable and cannot alter ordering or async behaviour.

The edge cases must be preserved exactly. `selectedTabIndex` still defaults to 0 when there is no active tab or it isn't in the list. The pattern `activeTab?.Id is { } activeTabId` still guards a null active tab. The `stateIndex < storedStates.Count` check still protects against a stale index. All of these are locals, so nothing outside their method bodies should reference them. A quick search is still worth doing to confirm no other file or partial class touches them. Existing tests around persisting and restoring window bounds and the selected tab index should pass unchanged. If none exist, a test that saves a window with the second tab active and checks that the restored selected index is 1 would pin the rename down.